Two problems need fixing. When a duplicate-instance handover arrives while files are being deleted, the pipe server is left in place and is not restarted, so later handovers can get stuck. Also, the maximized window's height does not match the primary screen's working area.

In the handover handler, when Locator.IsDeletingInProgressing is true, the code simply returns. It skips the cleanup that the normal path probably does, which is closing and disposing pipeServer and then calling StartDuplcatePipe if restartPipe is set. The method then ends with a used pipe still held, and nothing is listening for the next instance. I should run the same cleanup before the early return: close, dispose, null out the field, and restart when restartPipe asks for it. I still need to check that the rest of the method does it the same way, so both paths match. A test should send a handover while deletion is in progress and confirm that a second handover still gets through.

In the min/max-info handling, ptMaxSize.y currently drops maxAndMinDelta, the same amount as the width. That leaves the maximized height off from the working area. I will reduce it by the gap between ptMaxSize.y and primaryScreen.WorkingArea.Height, so the height comes out equal to that height. The width keeps subtracting maxAndMinDelta. This uses the primary screen's working area even though the position is based on runningScreen. I should check how it behaves on a secondary monitor with a different height, and with a taskbar docked at the top or bottom.